The COM class wrapper for the documents series list sits in the AlnoVo namespace while the other interop types it works with are in DranoTo. It also has no read-only members. Through the class, callers cannot get how many series the list holds, look up a series by its series string, or ask whether any active external, e-invoicing, cash-accounting-scheme or IOSS series exists. I want the wrapper in DranoTo with Count, the string indexer and those HasActive… flags readable, so both early-bound and late-bound callers can use them.

Today the wrapper is declared in AlnoVo. Its members, Remove for example, are virtual extern methods marked with MethodImplOptions.InternalCall and MethodCodeType.Runtime, and each carries the DispId the native object uses. The runtime forwards every call to the COM object. The DocumentsSeriesList interface in DranoTo declares a Count getter, a DispId 0 indexer that takes the series as a BStr and returns a DocumentsSeries, and the HasActive… flags. The class declares none of them, so the namespace is wrong and the class surface is incomplete.

I'll move the class to DranoTo and add the missing getters in the same extern runtime-implemented form as its existing methods. Each property and its getter get the same DispId as the interface member. The indexer keeps DispId 0 so it stays the default member for late-bound callers, and it keeps the BStr marshalling on its argument and Interface marshalling on its return. I won't hand-write bodies that forward through the interface. The runtime already provides the implementation, and hand-written bodies would break the pattern the rest of the wrapper follows.

The indexer's DocumentsSeries return type relies on the interface rename from DocumentsSeries___v0, so that needs to be in place. HasActiveIOSSSeries uses DispId 1745027085, and I still need to confirm the interface declares it with that id. Any code that imports AlnoVo for this class needs updating. A test should check two things. Reflection should show each property's DispId matching the interface's. Against a live object, Count should equal the number of items the enumerator yields, and the indexer should return the series for a known key.